The Print button on the Symbols window's ticks chart does nothing, because its click handler is empty. Clicking it should print the current ticks chart. On Windows that means sending it to the printer. On macOS and Linux it should at least open the chart as an image in the default viewer. The result should match what the main menu's chart print does.

OnTicksPrintClicked is an empty method, so the Print command on the ticks chart gives no response at all. The comment I plan to add notes that the main menu's chart print works by writing the chart to a temporary PNG. I'll follow that same approach instead of building a native print dialog, which Avalonia doesn't offer out of the box. TicksChartPlot.Plot.SavePng writes a 1280×720 image to the temp folder. The file name comes from _ticksCurrentSymbol, or "chart" when that is null, plus a timestamp. On Windows the file goes to ShellExecute with the "print" verb. On macOS it goes to "open", and elsewhere to "xdg-open". If TicksChartPlot is null, the handler returns early.

The whole thing sits in a try/catch that swallows failures, such as no viewer installed, no print verb registered, or a failed write. A bad print attempt should not crash the tool window. Because it swallows errors, the button fails silently. One edge case needs a look: symbol names containing characters that aren't valid in file names would break SavePng. The usings for ScottPlot Color and Colors probably settle a name clash with Avalonia elsewhere in this file. A test should check that the PNG is created under the temp path with the symbol in its name.